An online task form handles a failed sign-in badly. If authentication fails during a refresh, later refreshes never try to sign in again. If it fails while creating a task, the task quietly switches to offline mode instead of telling the user. The user should see the error and stay in the dialog, and the next refresh should try again. Several smaller issues also need fixing. On Sundays, "next week" and "end of week" land a week too late. Validation errors jump to a fixed menu position instead of the user fields tab. Registry keys and old user-field controls are never released.

The refresh handler creates a new Session only when `session` is null. Today it assigns the new object to the field before calling `Initialize` and `Authenticate`. If `Authenticate` throws, for example on a wrong password, the field already holds a half-built session. Every later refresh sees a non-null session and skips sign-in, so fixing the profile's password has no effect until the form is reopened. I'll build the session in a local variable and store it in the field only after authentication succeeds. A failure then leaves `session` null, and the next refresh starts over.

The create-task path has a related flaw. Its sign-in block ends in a bare catch that sets `mode = _Mode.Offline`. For a form meant to be online, that quietly turns a rejected login into an offline task, and the user never learns why. My plan is to catch the exception instead. If the mode is Online, I'll reset `session` to null so the next attempt re-authenticates, show the message in a box captioned "DradaTor.COM error", and return before "Preparing task" so the dialog stays open. Non-online modes keep the old fallback to offline. A test should open an online form with a bad password in the profile and refresh. It should then select "My Task", enter a name and press create, and check that the form is still visible without an OK result. After that it writes the correct password, refreshes, and finds the "Development" group under "Acme Corp". The dialog captions it records should be two "DradaTor.COM error" boxes, one from the refresh and one from the create. The refresh's box probably comes from its existing error handler, which I should confirm uses the same caption. That test needs a helper that answers modal dialogs from a timer, so the test class will derive from it and stop clearing profiles itself.

The week shortcuts compute Monday as `AddDays(1 - DayOfWeek)`. That works Monday through Saturday, but on Sunday, when DayOfWeek is 0, it gives the next day. "Start next week" and "finish week" then end up a week later than intended. Subtracting `(DayOfWeek + 6) % 7` days always gives the Monday of the current week: 0 on Monday, 6 on Sunday. I'll use that in the start-next-week handler and in both branches of the finish-week handler.

The user-field validation sets `lbMenu.SelectedIndex = 3` in four places. The menu list is built from enabled tabs, so index 3 is not always the user fields tab. I'll add a small `SelectTab` that scans `lbMenu.Items` as `TabContext` and selects the entry whose `tab` matches, then call it with `_Tab.UserFields`. If the tab is absent, nothing is selected, which beats landing on the wrong page.

For housekeeping, the registry code that loads the group cache never closes its key. The save path overwrites `registryKey` with `CreateSubKey("Cache.Groups")` and so loses the parent key. I'll keep the parent in a local, close it once the subkey is open, and close the cache key at the end. When the user-field panel is rebuilt, `Controls.Clear()` only detaches the old controls, so I'll dispose them first, walking backwards because disposing removes each one from the collection.

Other connector files change alongside this. Under proxy auto-detection they use the detected proxy's address rather than the profile's, and a null `request.domain` is guarded. These fixes don't touch this form's logic, but the auto-detection case gets its own assertion in the library tests.